The media dialog code and the class that produces media HTML snippets are hard to read and review. Locals have meaningless names like text1, nullable and num1. Nullable comparisons are written out by hand. A magic height offset is written in hex. The Add Media button's click handler is still named after a browse button. I want these parts cleaned up so the intent is obvious, with no change in behaviour. Every extension must map to the same snippet, and change notifications must fire exactly when they do now.

GetHtmlCode throws ArgumentNullException when fileName is null or empty. Otherwise it starts its result as an empty string and stores the extension in one local and its lowercased form in another. It then switches on that value to pick a StaticResources snippet, so unknown extensions return empty. The Width and Height setters copy value and the field into two int? locals. They raise PropertyChanged when GetValueOrDefault differs or HasValue differs. PlayerHeight returns height plus 0x18 when height has a value, otherwise 0x18. Its setter copies value into num1 before comparing and assigning. None of this is wrong; it is just noisy.

For the nullable setters I plan to use the lifted != operator on int?. It is true exactly when one side is null and the other is not, or both have values that differ. That is the same condition the hand-written check spells out, so a change between null and 0 still raises the event. Null to null and equal values still do not, and the existing comment stays accurate. I considered Nullable.Equals or EqualityComparer, but the plain operator is the shortest and reads the way the comment describes. In GetHtmlCode I rename text1 to htmlCode and switch directly on Path.GetExtension(fileName).ToLower(). The empty-string default, the null/empty guard and the culture-sensitive ToLower stay as they are. The hex 0x18 becomes decimal 24, the same value. The PlayerHeight setter compares and assigns value directly.

In the dialog, the Add Media button's handler becomes btnAddMedia_Click. The designer wiring and the recursive call made after the "file already exists" warning must change with it. Any other reference to btnBrowse_Click still needs a search. The locals in the media-folder loading loop become patterns and files, and CreateNode's nd becomes node. The known quirks stay as they are, and their comments should too: duplicate adds when a file matches two patterns, the exception when the folder is missing, and taking the type from the bound MediaFile rather than the extension. This is a rename-only pass.

Tests should pin the behaviour the refactor must preserve. GetHtmlCode should return the expected snippet for each listed extension, including uppercase ones, and an empty string for an unknown extension. It should throw ArgumentNullException for null and for empty names. Width and Height should raise PropertyChanged on null to 0 and 0 to null, but not on 0 to 0 or null to null. PlayerHeight should read 24 when height is null and height plus 24 otherwise. Clicking Add Media should still open the same flow.